The interop wrappers call native entry points as if they sat in the global namespace, for example global::LcURegistry_ApiWrapperHandle_GetInstallRoot. Those entry points now live in a dedicated static class, so the wrappers no longer resolve. They should call the functions where they actually live, and behaviour should not change.

Right now GetInstallRoot and GetUserRoot build a managed string from the char pointer that a global:: qualified native call returns. The ResourceSection wrappers call their native functions the same way for IsValid, GetCurrentSearchDir and Next. In C# a free function cannot sit at the global level, so these calls only work if something places them there. With the declarations grouped in a static class named NativeFunctions, every global:: call site breaks. I qualify each call explicitly as NativeFunctions.X. I also add using static NativeFunctions at the top of each interop file, so the other wrappers that share this pattern resolve in the same way.

The explicit qualifier tells readers which class the P/Invoke comes from, and it avoids ambiguity with any same-named member. Types such as global::LcUResource.SearchDir are not functions, so they keep their global:: qualifier. The RuntimeChecks arguments and the GC.KeepAlive calls stay exactly as they are. The other interop files probably need the same edit, and each one still needs a check. The main test is that the project compiles. A smoke test should also call GetInstallRoot and GetUserRoot and iterate a resource section, to confirm the native bindings still load.